The object pool records every instance it hands out so that it can tell whether an item is in use. That record holds each item strongly, so any item a caller takes and never returns stays in memory for the life of the process. I want the pool to keep answering "is this item in use?" by reference, as it does today. Items that are abandoned without being returned should still be collectable, so a forgotten return no longer becomes a permanent leak.

Right now `Pooling<T>` keeps a static `HashSet<T>` called `mUsed`. It is built with a private `ReferenceComparer` that compares by `ReferenceEquals` and hashes with `RuntimeHelpers.GetHashCode`. `From` adds each item it hands out to that set, and `IsUsed` checks membership. Because the set is static and holds strong references, an item that never comes back through `To` can never be collected. The pool exists to reduce garbage, but here it quietly grows forever. I will swap the set for a `ConditionalWeakTable<T, object>`. It already matches keys by reference identity, so the custom comparer can go. It also holds keys weakly, so an abandoned item disappears from the table once nothing else refers to it. The value carries no meaning, so null will do.

In `From` I will use `AddOrUpdate` rather than `Add`, because `Add` throws if the key is already present and I don't want an odd re-entry to blow up. `IsUsed` becomes a `TryGetValue` check. `To` probably removes the item from `mUsed`. The table's `Remove(key)` should fit that call as it stands, but I still need to check it, and any other place that touches `mUsed`. I also need to confirm the target framework provides `AddOrUpdate`. Tests should pin down three things. `IsUsed` is true after `From` and false after `To`. Two items that are equal by an overridden `Equals` are still tracked separately. A taken item that is dropped, held only by a `WeakReference`, is collected after a forced GC.